In the volts view (iTypeViewStep 0), the band-edge level used for the 3 dB bandwidth is wrong. For the maximum it ends up above the peak, and for the minimum it ends up below the minimum. Because of this, band edges are read at a level the response never crosses. The volts view should give the same band edges as the dB views.

In volts mode the code converts maxx to dB with mode 6 using dR1, dUo and dR2. It then adds 3 and converts back with mode 106. For minn it subtracts 3 instead. The sign is backwards. A band edge referenced to the maximum lies 3 dB below the peak, and one referenced to the minimum lies 3 dB above it. The dB views are described as applying the 3 directly. They probably subtract it from the maximum and add it to the minimum, as the similar R64_ANKA_AVPA_PRM code does with max - 3 and min + 3. So in volts the round trip must apply the same signs inside the conversion.

I only flip the sign inside the nested call. I keep the dB round trip and the same dR1, dUo and dR2 on both conversions, so the volts result stays consistent with the dB branches. Scaling maxx directly in volts would skip those parameters.

The same inverted pattern exists elsewhere. It appears in the АЧХ code, dAnnotation, dAxis and dY, and the comments that say "added" there need updating too. A test should check that the volts level for the maximum comes out below maxx and the level for the minimum above minn. It should also check that converting the volts level back to dB matches the dB-mode level to within rounding.